The king can castle even when a piece sits right next to it on the back rank. Castling toward either rook should only be allowed when every square between the king and that rook is empty, so that illegal moves can't slip through.

When the king has not moved, the castling branch accepts dest (1,7) after checking that (1,7) is empty and that an unmoved piece stands on (0,7). It accepts dest (5,7) after checking that (5,7) and (6,7) are empty and that (7,7) is occupied. The king probably starts on (3,7), since that is the square tested against danger_spaces. If so, the squares between the king and the rooks are 1–2 on one side and 4–6 on the other. Neither branch looks at the square next to the king, (2,7) or (4,7), so a piece standing there does not block castling. The fix is to add an emptiness check for (2,7) to the first condition and for (4,7) to the second, in the same pieceAt(...) == null style as the existing checks.

I am keeping the explicit per-square checks rather than adding a loop over the range. The conditions are already written out square by square, so this stays consistent and is easy to compare against the board layout. Whether the king's passing squares are also tested against danger_spaces is a separate question that still needs a look. Tests should show that castling fails when only (2,7), or only (4,7), is occupied by either colour. They should also confirm that castling still works when all the in-between squares are empty.